The recruitment page in the UX project no longer builds against the current shared core library. It still uses the old names for the message-type and record-status enum members, and it keeps a using alias for a core namespace that it does not need. The page should compile again and behave as before: messages should clear to the informational style, and the candidate lookup should still fetch records of every status. This matters because every UX page has to build together, so one stale page blocks the whole project.

Today the page clears its message label in three action handlers. Each clears imgerror and imgsuccess, then calls Utilities.SetMessage with an empty string and MessageType.Info before running the authorization check. Separately, it loads candidates through RecruitmentBLFactory.GetCandidate and calls GetAll(RecordStatus.ALL). It also declares a CoreCommon alias for TORSADEX.HR.HRIS.CORE.Common. The sibling pages I am updating in the same pass show what the core enums now look like. Info becomes Information, Failure becomes Error, RecordStatus.Live becomes Active, and the CurrentStatus members are renamed too. So this page probably breaks only because its references are out of date, not because its logic is wrong.

The fix is to follow the renamed members: MessageType.Information and RecordStatus.All. I could add aliases or obsolete shims for the old names in the core enums instead. But the other pages are already moving to the new names, and two names for one member would invite drift, so I keep the core as it is and update the callers. The CoreCommon alias also goes. The sibling change drops a REPORT alias in the same way, and as far as I can tell nothing here uses CoreCommon. Before removing it I still need to check that no code in this file goes through it, and whether that namespace still exists at all.

The edge case I care about is meaning. RecordStatus.All has to select the same rows that ALL did. Information has to render the same way Info did, so clearing the label still produces a neutral message and not a styled one. I should confirm in the core enum that these are plain renames and not a change in values or in how they are handled. I also need to search the rest of the UX project for remaining Info, Failure, Live, ALL and Before* references, since the build breaks on any one of them.

For testing, the key check is that the project compiles. Past that, a check should confirm two things. First, each of the three handlers leaves lblMessage empty with the informational style before the authorization check runs. Second, the candidate GetAll call returns records of every status, the same set as before.